The deposit job's transfer scenario stops once it confirms the premature interest on the older FD: 7 months, a 6.5 rate, and 191 rounded to the rupee. It never closes that deposit. The premature closure path, which debits the FD's deposit and credits its principal back to the SB account as one transfer scroll, is therefore never exercised end to end. I want the scenario extended so that this closure is entered, validated, passed as a batch, and shown to raise the SB balance by the principal. This would catch regressions in premature closure posting.

TransferScenario already sets up the rate pattern and opens the branch. It transfers 10000 and 5000 from SB into two FD accounts and reads back the older deposit as premature, asserting PreMatureMonths of 7, a rate of 6.5 and interest of 191. It also checks that a plain credit voucher on an FD account is refused. The scenario ends after the interest assertion, so nothing verifies that a premature closure actually posts. The header comment should also say that the principal goes back to SB by a premature transfer voucher.

I'll build the closure the way the other scenarios build transfers, using the GovernmentJobTests.Voucher helper. The debit leg goes on fds(1) as a TransferDebit of 5000, with VoucherType set to Term_Deposit_Premature_Transfer_to_SB and DepositNumber 1 so it points at the specific deposit. The credit leg is a plain Credit of 5000 on sb. To tie the two legs into one scroll, the credit copies ScrollID and TDBatchNumber from the debit after the debit is inserted. I assume InsertUpdateRecord fills those in, and I should confirm that. Each leg must pass IsValid and InsertUpdateRecord, with ErrorStr as the failure message. This is not the plain FD credit that gets refused, because the FD leg is a debit carrying the premature voucher type.

Passing uses a fresh bDailyTransactions with Supervisor 1 and AuthorisationNode 3, calling PassTransferBatch with Pass on the debit's ScrollID and Br. The key assertion is that Balance(sb) equals its value captured just before the closure plus 5000. Capturing sb0 first keeps the test independent of the earlier transfers' effect on SB. I'm leaving the interest payout out of this check and only pinning down that the principal returns.